The entry services in the HR management module build every ServiceResult the long way. Each method declares a local named result, spells out the full generic type (or uses var in one service), fills it with an object initializer, and then returns it on the next line. The manual punch service does this in List, both Add/Update style methods and both Remove overloads. The pattern repeats across the sibling entry services. It adds noise and hides what each method actually returns. The wanted outcome is that each method returns its result directly, with the same Data, Message and Status values as now and no change in behaviour.

Right now each public method in this manual punch service does its database work, calls db.SaveChanges where needed, and then fills a ServiceResult<T> through an object initializer into a local called result before returning it. The local is never read again or changed. That is true for List, which hands back db.ManualPunch with an empty Message. It is true for the Add and Update methods, which return model with "Added Successfully" or "Updated Successfully". It is also true for both Remove overloads, which return Data = 1 and "Removed Successfully". So the temporary variable is pure ceremony. Repeating the full generic type on the declaration makes each method longer without saying anything new.

My plan is to return the initialized object directly in every one of these methods. I want to keep the initializer contents exactly as they are: same Data source, same message strings, same ResultStatus.Success. Callers then see nothing different. I'm not adding a shared helper such as a Success(data, message) factory, even though the repeated shape suggests one. That would touch ServiceResult itself and every caller style, and the aim here is only local tidiness. The same edit belongs in the other entry services, namely the employee week-off list, office in/out and roster services. The roster's AddRange returns a bare new ServiceResult<int>() with no fields set, and I keep that empty result as it is rather than quietly changing its contents.

There is no ordering risk, because SaveChanges still runs before the return statement, and no exceptions move. For tests, I'd pin down that each method still returns the same Data, Message and Status for Add, Update, List and both Remove overloads. The existing behaviour of Remove on a missing Id should be left alone and checked to be unchanged.